The character selection screen code carries a throwaway local, isCharacterPurchase, in several methods. It only copies botControl.purchased and is then tested once. This adds noise and, in the preview-update method, an extra default value that hides what the decision really depends on. I want these methods to read the purchase state directly so the intent is obvious, without changing how locked, selectable or buyable characters behave.

Today the preview-update method declares isCharacterPurchase as false up front and assigns it from botControl.purchased inside the if (botControl) block. It then branches on it to hide lockImage and costImage. SelectCharacter, BuyClick and PurchaseCharacter each copy botControl.purchased into the same local and test it immediately. SelectCharacter returns early when the character isn't owned. BuyClick routes owned characters to PurchaseUpgrade. PurchaseCharacter returns when the character is already owned. The local adds nothing in any of them. I'll test botControl.purchased directly in each condition. This is the same tidy-up as similar one-use locals in PlayerScore.CheckPurchase, BotControlScript and MatchNetworkClient, so the style stays consistent.

The semantics should not move. In every method, purchased is still read exactly once, at the same point, so even if it is a property rather than a plain field, nothing changes in call count or ordering. The one spot to check is the preview method. There the variable was declared outside the if block, so I need to confirm nothing after that block still reads it. If something did, the build would fail. A check should cover four things: lockImage and costImage hide only for purchased characters, SelectCharacter still refuses unowned ones, BuyClick still upgrades owned characters, and PurchaseCharacter still does nothing for owned ones.